The language-switch view components in the FermionX theme (side-menu general settings and mobile general settings) spell out `Microsoft.AspNetCore.Mvc.IViewComponentResult` in full in their `InvokeAsync` signatures. This is noisy and inconsistent. They should use the ordinary short type name, with behavior unchanged.

Right now `InvokeAsync` in the side-menu general settings component returns `Task<Microsoft.AspNetCore.Mvc.IViewComponentResult>`, and the only import is `System.Threading.Tasks`. The body gets a model from `ThemeLanguageInfoProvider.GetLanguageSwitchViewComponentModel()`. The mobile general settings component has the same fully qualified signature. Nothing is broken. The long name just clutters the declaration, and the two components should read the same way.

I'll add `using Microsoft.AspNetCore.Mvc;` to each file and shorten the return type to `IViewComponentResult`. This is purely a naming cleanup, so the method stays `public virtual async` and the method body stays as it is. The one thing to check is that bringing in the namespace doesn't make another type name in these files ambiguous. That probably isn't a problem, but a clean build will settle it. I'll apply the same edit to both components together so they stay consistent. No new tests are needed beyond the existing build and rendering checks, because the resolved type is identical.